The developer field editor view models offer no shared way to tell whether two lists of list formats are the same. Editors that need to detect an actual change to the format list, as opposed to a new list with identical contents, should be able to compare them consistently by their format strings and order.

This base view model currently exposes small shared helpers such as GetMergeColumnType, which forwards to SelVarCommonFieldEditorVM. I want a protected static comparison next to it so derived editors can decide whether a format list really changed. Comparing references would treat a rebuilt list with the same entries as different, so I compare the Format strings of each FormatInfo in sequence with SequenceEqual. I don't compare whole FormatInfo objects because I can't assume FormatInfo overrides equality; that needs a look. Order matters here, since a reordered list is a real edit.

For nulls, two nulls count as equal and a null against any non-null list counts as different, even an empty one. That is stated in the doc comment. FormatInfo probably lives in the Views.Common namespace, so that import is needed, along with System.Linq and System.Collections.Generic. Tests should pin down matching sequences, differing order, differing lengths, and each null case.